The fish movement code, along with several other update routines across the project, is hard to read. The spline helpers have cryptic abbreviated names, so a reader has to open them to learn what they compute. The height parameter of the random-position routine does not say whether it is an absolute height or a change from the current position. Elapsed-time scaling is spread over throwaway temporaries, and some casts are redundant. I want these cleaned up so the code explains itself, with no change to how fish swim or how animations play.

In this file, `CR2D` and `CR3D` take four points and an amount and build a Vector2 or Vector3. The update comment says the fish follows a Catmull-Rom curve that runs from movement[1] to movement[2] as amount goes from 0 to 1. The short names hide that, so I'll rename them `CatmullRom2D` and `CatmullRom3D` and update the one call site in the movement code that uses `CR3D`. `CR2D` probably has no callers here, but I'll search the project before renaming it. `RandomPosition` adds a random offset to `currentPos.Y` within plus or minus `maxHeight`, so the value is a height change, not a height. I'll rename the parameter to `maxHeightChange`. The `(int)` casts around `GameHelper.Random.Next` do nothing, because `Next` already returns an int, so I'll drop them.

The animation update computes a `long` from `AnimSpeed` times the elapsed ticks and then wraps it in a `TimeSpan`. I'll fold that into one expression and keep the `(long)` cast, because `AnimSpeed` is probably a float and the cast is what truncates the product to whole ticks. Other classes repeat the same temporary pattern, including a pair that builds an empty `TimeSpan` and then overwrites it. They also have vague names: `turningSpeed2` holds an absolute value, `speedCam` is not a camera speed, and `Update2` pins the fish at a fixed position. I'll tidy those too, and remove a duplicated `Color = Color.Red` assignment. Renaming `Update2` means every caller must change, so I'll search the project for it.

All of this is meant to leave behaviour unchanged. I'm not rewriting the hand-rolled absolute value or the spline formula, because that would risk changing results. The project must still build after the renames. A useful test would fix the random seed and check that `RandomPosition` and `CatmullRom3D` return the same values as before, and that the animation time step for a given frame is identical.